The login handling in the SOAP connect code still wraps several `.ToString()` results in `(string)` casts: when comparing the user type, and when storing the user type, name and password on `loginInfo`. The casts do nothing and clutter logic that is already dense. They should go so the login path is easier to read and review. Behaviour must stay exactly the same.

In the login path, `objUserType`, `objUserName` and `objUserPassword` are converted with `.ToString()`, and several of those calls are then wrapped in a `(string)` cast. `ToString()` already returns `string`, so the cast is an identity conversion. It shows up in the already-logged-in check that throws `ERR_AUTH_ALREADY`, in the `!= "Public"` check, and in the `SetLoginUserType`, `SetLoginUserName` and `SetLoginPassword` calls. Other spots nearby, such as `objUserType.ToString() == "User"`, already skip the cast, so the code is simply inconsistent. I'll drop the casts so every place reads the same way.

I'm not touching `(String)objUserName` in the `CompareTo` call. That one casts an object rather than a `ToString()` result, so removing it could change behaviour, for example if the value is not actually a string. The `==` and `!=` comparisons stay ordinal string comparisons, because operand types don't change. Null handling is also the same: `.ToString()` on a null object throws either way. Nothing else needs editing. No new test is required, but the existing login tests should still pass: a repeat login by the same User still hits `ERR_AUTH_ALREADY`, and Public logins still skip storing a password.